The stock-line calculation breaks in several ways. Typing a partial or non-numeric value into any rate, tax, discount, scheme or expense box throws instead of being treated as zero. Loading or freight charges throw when the total quantity or total weight is zero. When a line has both a VAT percent and an expense percent, the reverse calculation compounds them, so the amounts come out wrong. Recalculating also keeps adding change handlers to the first box whenever some boxes are missing. Entry should stay usable, the figures should be right, and handlers should not pile up.

Right now every field is read with Convert.ToDecimal once the text is not blank. That throws on anything that does not parse, such as a lone "-" or "." while the user is still typing, stray letters, or a value too large for a decimal. The handler runs on TextChanged, so the exception fires in the middle of editing. I want one small helper that tries to parse the text and falls back to 0. Every box read goes through it. The existing IsNullOrWhiteSpace guards stay, so blank boxes still leave their variables untouched.

The event wiring has a subtler problem. Absent fields keep their index at 0, and the code unhooks and rehooks each of the eight derived boxes without checking for that. When several fields are absent, txtStock[0] gets several -= calls. Only the first one removes anything. It then gets the same number of += calls, and every one of them adds a subscription. So box 0 probably gains duplicate handlers on every recalculation, and its TextChanged fires more and more often. A field at index 0 is never written here anyway, so the simplest fix is to skip both the unhook and the rehook whenever the index is 0. I will also update the comment that describes this.

In the reverse path, VAT is backed out after GST by dividing by (100 + vatper). Expenses are then backed out of that result by dividing by (100 + expper). That compounds the two, and the VAT ends up figured on a base that still includes the expenses. Expenses are meant to share VAT's base, so when vatper is non-zero I want a single division by (100 + vatper + expper). The expense block then reuses that base instead of dividing again. When expper is zero but a flat expamt exists, that amount has to come out before the VAT division. The later "subtract expamt" branch must then run only when vatper is also zero, or it would be taken off twice. I still need to confirm this against the forward path that builds the rate, and check how it interacts with the block between the VAT and expense steps.

The freight and loading shares divide splitrate1 by totalfrietprice and splitrate by totalqty. When either total is zero, decimal division throws. That can happen on an empty list or when every line has zero quantity. A zero total means there is nothing to spread this line's share over, so the ratio should become 0 instead. I will guard the ratio itself, not skip the block, so that expamt and VATAmt are still assigned (to 0) the same way as before, and I will correct the comment that says a zero total throws. totalqty may be nullable, but comparing it to 0 still works.

I considered catching exceptions around the whole handler. That would hide real faults and leave the boxes half-updated, with handlers detached. Guarding each specific source is narrower and keeps the rest of the flow unchanged. I am also not changing the culture used for parsing: TryParse uses the current culture, the same as Convert.ToDecimal did.

Tests should cover these cases:
- Text like "-", "." or "abc" in each box calculates as 0 with no exception.
- A zero total quantity or total freight weight gives a 0 share.
- A reverse calculation with both vatper and expper set puts VAT and expenses on the same base and reproduces the original rate.
- A flat expamt with a VAT percent is subtracted exactly once.
- After repeated recalculations with some fields missing, box 0 still has exactly one handler.